The DDE bridge to Excel misbehaves across enable/disable cycles. If Enabled is turned off while an Excel conversation is still open, the later disconnect is not handled, so advises and client state are not cleaned up. Some handlers stay attached after disabling and pile up when re-enabled. Balance advises survive the "unadvise everything" path. A contract lookup by symbol hands back the wrong type. All of this should behave cleanly and consistently.

Right now the Enabled setter attaches Connected, Disconnected, Received, Request, Unadvised and UnknownCommand when turning on. When turning off it detaches only Received, Request, Connected and, probably, Disconnected. So a conversation that is still alive when Enabled goes false never reaches excel_Disconnected when Excel finally drops it, and nothing gets released. Unadvised and UnknownCommand are never detached, so each re-enable adds another copy and the callbacks fire more than once. I'll subscribe to Disconnected once in the constructor and take it out of the setter's subscribe path. Moving it is better than keeping the subscribe in the setter and skipping the unsubscribe, because a constructor subscription has no double-attach risk. I still need to check that the disable branch no longer removes Disconnected and that excel_Disconnected works when the bridge is disabled, for example when Client is null. The disable branch also gets the two missing unsubscribes.

The unadvise-all routine goes through ticks, orders, accounts, executions and market depth but skips _bals. I'll add it so balance topics are dropped too. In the symbol lookup, GetContractOrNearest seems to return an optional-style value, and the method wants the plain contract, so it needs unwrapping with ValueUnsafe. The "no match" result becomes null, and callers may need a look for that. Tests should cover a disconnect arriving after disable, a single callback after several enable/disable cycles, and balances being cleared by unadvise-all.